The branding settings write bad files and hold files open. If I save a logo or favicon that is smaller than the one already on disk, the saved file keeps leftover bytes from the old image and can come out corrupt. After I pick an image for the logo or favicon, the file I chose stays locked until the app closes, so I can't edit, move or delete it. If the background colour XML is malformed, that file can also stay locked. Saved images should match exactly what was chosen, and no file should stay locked after use.

Right now the logo, task-manager logo and favicon are written through a FileStream opened with FileMode.OpenOrCreate. That mode opens an existing file without truncating it. The code then writes the PNG bytes from the memory stream starting at offset zero and closes the stream. When the new image is shorter than what is already in logo.png, tm_logo.png or favicon.ico, the tail of the old file is left after the new data. Viewers may reject the result or show it oddly. This happens in the main save path, in the second logo write further down, and in the favicon save. The fix is FileMode.Create in each of those four places. Create truncates an existing file and creates a missing one, which is exactly the overwrite these writes need. I considered calling SetLength after the write, but that is more code that does the same thing less directly.

The second problem is the browse handlers for the logo and the favicon. They call Image.FromFile on the file the user picked and never dispose the result. GDI+ keeps the source file locked for as long as that Image lives, so the user's own file stays locked until garbage collection happens, which could be never. The resized copy is the only thing assigned to peLogo.Image or peFavIcon.Image. So the source can go in a using block that ends right after ResizeImage returns. I still need to confirm that ResizeImage builds a new bitmap and keeps no reference to its argument. If it returned the same object or a wrapper around it, disposing the source would break the picture box.

The third spot is reading Background.xml. The stream is closed explicitly, but only on the success path. If datadoc.Load throws on bad XML, or there is no Color element so Item(0) is null and InnerText throws, the exception skips Close. The handle then stays open and later writes to that file can fail. I will put the stream in a using block and declare htmlvalues before it, because the colour parsing after it still needs the value. The existing Close call inside the block is harmless alongside the dispose. The comment about FromHtml throwing and skipping the remaining steps still describes the code after the block. I am not changing that behaviour here.

In the favicon handler the explanatory comment sits between the using statement and the single line it governs. That still compiles as intended, because a comment is not a statement. I will indent the assignment so it clearly belongs to the using.

Only these file-handling lines need to change. The byte arrays come from the same ms.ToArray() calls, and the paths stay the same. Callers of setImage and setFavIcon see the same images as before.

A test should save a large logo, then a much smaller one, and check that logo.png and tm_logo.png are exactly the length of the new encoded bytes and decode cleanly. The same check applies to favicon.ico. Another test should pick an image from a temp file through the browse path and confirm the file can then be deleted. A third should point the loader at a Background.xml with no Color element and confirm the file can afterwards be overwritten or deleted.